The grid extraction components (pick point by row and column, extract row, extract column, wrap grid) are hard to read and review because their locals have opaque names such as inList, nList, array2d, j1, j2, ItemNum and item. That makes it easy to mix up which list holds row indices and which holds column indices. The variables should be renamed so each says what it holds: row indices, column indices, the grid, the chosen row and column. Output, index padding, bounds handling and branch layout must stay exactly the same, because existing Grasshopper definitions depend on them.

In this component, SolveInstance reads a point tree plus two integer lists, "Row" and "Column". These go into inList and nList. The shorter list is padded by cycling its own entries until the two lengths match. Then, for each grid, each pair j1 and j2 picks array2d[j1][j2]. Pairs are skipped when either index is negative, when j1 is not below array2d.Count, or when j2 is not below the length of that row. The names do not say which list is rows and which is columns. A reader has to trace GetDataList to find out, and nList suggests a count rather than column indices.

I only want a rename, not a restructure. The lists become rowIndices and colIndices. array2d becomes grid, and j1 and j2 become row and col. The temporary ptItem goes away, and result.Add(grid[row][col]) is called directly. That adds the same value, so behaviour does not change. I am leaving the padding loops, the skip-on-out-of-range policy and the loop condition that checks both counts exactly as they are. The comments describe those behaviours as they stand, and changing any of them would alter output for existing users. Negative indices stay rejected here, even though the row and column extractors wrap them. That difference belongs to a separate decision.

The sibling components get the same treatment so the vocabulary is shared. In the row extractor: rowIndices, grid, rows, row, rowIndex. In the column extractor: colIndices, grid, columns, column, colIndex, with the per-row array named row. In the wrap component, newGrid becomes grids and gridIndex becomes path. In each case I keep the modulo wrapping, the empty-row guard, and the early returns with their message strings unchanged. Redundant temporaries such as ptItem initialised to Point3d.Unset, and the stray double semicolon, can be dropped because nothing reads them. Parameter names like "Row", "Column" and "Col" must stay, since the GetDataList calls look inputs up by those names.

A test should pin down the current behaviour before and after. Unequal list lengths must pad cyclically: rows {1,2} with columns {0,1,2,3} should pick (1,0),(2,1),(1,2),(2,3). Out-of-range and negative pairs must be dropped, so the output is shorter than the inputs. On a ragged grid, a column that is valid in one row but not in another should only be picked where it is valid. Every grid must still add one array, possibly empty, so branches stay aligned.